When the client reads NetResult wire number 54, it decodes it as INVALID_STAGE_ID. The server means RES_INVALID_PURCHASE_INFO by that number. So a purchase-info rejection reaches the client as a stage error, and the user gets a misleading reason for a failed purchase. Wire 54 should decode to the purchase-info result.

The deserializer turns each incoming integer into a NetResult member through a switch with one case per number. Right now case 54 yields INVALID_STAGE_ID. The cases around it, 53 for ALREADY_CONTINUE_COUNT and 55 for ALREADY_EVENT_STAGE_ID, stay as they are. The problem is only the member chosen for 54. I will make that single case return RES_INVALID_PURCHASE_INFO and leave the switch layout alone. I won't change the enum's numeric values or fall back to a plain integer cast, because the explicit per-number mapping is the pattern this serializer follows.

Other serializer variants are getting matching corrections for other numbers. Beyond those, whether any other number in this file is also wrong still needs a look. Once this case is corrected, I should check whether anything still expects 54 to arrive as INVALID_STAGE_ID and update it if so. A test should feed wire 54 and expect RES_INVALID_PURCHASE_INFO, and check that 53 and 55 still decode as before.